The `TimeManger` method that turns a saved offline timestamp into an offline coin reward is named `DateStringFromNow`, which reads like a date-formatting helper. Callers and readers can't tell it returns money. Rename it to `OnGetOfflineMoney` and keep its behaviour unchanged.

Today `DateStringFromNow` takes the saved seconds string and copies it into a local `dateTime` for no reason. It appends seven zeros to turn seconds into ticks and adds that span to a local 1970 epoch. It then measures the gap to `DateTime.Now` and, according to its own summary, returns offline coins capped at 24 hours. The name suggests it returns a formatted date string, but it returns an int reward. I'm renaming it to `OnGetOfflineMoney`, which matches the other `On…` helpers such as `OnChangeMoney` and `OnAtGameTime`. I'm also dropping the redundant local and parsing `dt` directly. The logic is otherwise untouched.

A rename breaks every caller. `MainPanel` uses the method to decide whether to open `OfflinePanel`. `OfflinePanel` uses it to set `_gold`. `HelperTests` calls it too. All of these need updating, and I should search for any other references. The existing tests already cover the behaviour and must keep passing under the new name. A timestamp 14 minutes beyond `Ago`'s 300-second offset should yield 0. A timestamp three days old should equal `OnChangeMoney(86400, 50)`, which confirms the 24-hour cap.